Tweening the tint of a TweenTexture2D misbehaves whenever the texture is not fully opaque. Reading the tint returns RGB values already scaled by the current transparency, and writing a tint stores the transparency-scaled alpha back as the base alpha, so a partly transparent texture fades further each time its tint is set. The tint type should read and write the unscaled color, leaving alpha and transparency exactly as they were.

Right now the tint branch of getValues (type 6) reads R, G and B straight from getColor(). The comment in setValues says getColor is already multiplied by transparency. So when transparency is below 1 the tween starts from darkened channels. In setValues, the tint is built from getColor() and its alpha is set to getColor().A, which is also the multiplied value. That goes back through setColor as the new base alpha. Each tint write therefore compounds the transparency into the stored color, and the texture keeps losing opacity.

I don't want to change getColor or setTransparency themselves, because other callers probably rely on the multiplied result. Instead I'll add a small private helper. It saves the current transparency, sets it to 1, reads getColor, and restores the saved transparency. That gives the raw color using only the existing accessors. getValues takes its three channels from that raw color. setValues keeps the raw alpha rather than the scaled one. The tint's R, G and B are still overwritten with the new values cast to byte, so truncation, for example 127.9 becoming 127, stays the same. The helper relies on setTransparency having no side effects beyond the stored factor. That still needs a look, along with whether setTransparency clamps its input.

A test should set transparency to something like 0.5 on a colored texture and check three things. Reading the tint should return the original RGB values. Repeated tint writes should leave the alpha stable. The transparency value after either call should match what was there before.